Page names now keep their closing bracket. The shadowing lesson test still expects names without it, so it compares against the wrong list. The expected names should end in "]" so the test checks the pages the reader really produces.

The shadowing test loads the generated script with DorlebexReader and collects each page's getName(). It compares that list with the steps under "shadowing2.0." and "shadowing2.1.LAST.", followed by "close*". The reader now keeps the closing "]" in page names, which the other lesson tests state outright with "Pages keep their closing bracket in their names". So every name the test gets back ends in "]", and the bare expectations no longer match.

The rules tests deal with this by trimming the "]" off the actual names. In this test I would rather put the bracket on the expected names, by mapping name => name + "]" over the whole sequence, "close*" included. That way the assertion still checks the full name, bracket and all. The Page(script, ...) lookups below use the bare "shadowing2.0.first". Whether that helper matches on a prefix or strips the bracket still needs a look.